In the Windows editor, every call through the static DataStatisticsManager that forwards to the native statistics backend throws a null reference. These include EventComplete, CanPlayAdsOfType, AdsArrayWithSoltId, ImpactFeedBack, CustomEvent, RwdBreaksTimeCnt, AdsEvent, AdsShowComplete and ErrorLog. The editor passes the platform gate, but Init never creates a backend there. Playing the game in the editor should not crash on analytics or ad queries. Off Android, these calls should fall back to their existing non-Android behaviour, such as allowing every ad by default, so developers can test gameplay in the editor.

Every public method of DataStatisticsManager is guarded by a check that Application.platform is Android or WindowsEditor. Inside the guard it calls IsNull() and then goes straight to the dataStatistics instance: EventComplete, CanPlayAdsOfType, AdsArrayWithSoltId, ImpactFeedBack, CustomEvent, RwdBreaksTimeCnt, AdsEvent, AdsShowComplete and ErrorLog all follow this pattern. Calls that fail the check skip the backend and take whatever fallback follows the block. The comment on CanPlayAdsOfType says that fallback allows every ad.

The comment in EventComplete names the cause: Init creates nothing in the Windows editor, so dataStatistics stays null and the call throws. That means the WindowsEditor half of the condition admits a platform the manager was never set up to serve. IsNull() evidently does not fix this, since the existing comment says the call throws anyway. Probably it only reports the null or tries an init that yields nothing on that platform, but I should confirm that.

One option is to make Init build some stub backend for the editor, or to harden IsNull() so that it creates one. That would widen the change into the backend classes and invent editor behaviour for queries like AdsArrayWithSoltId and RwdBreaksTimeCnt. The simpler fix follows the design the code already has. Every method already has a non-Android path, so I drop the WindowsEditor clause and only Android reaches the backend. The editor then gets the same defaults as any other unsupported platform, which is what the comment on CanPlayAdsOfType already describes, minus the "non-editor" exception. I'll rewrite that comment and the EventComplete one so they match the new condition, and I'll apply the change to all nine guarded methods so none is left behind.

On edge cases: the bOpenlog debug lines in EventComplete and ErrorLog come before the gate, so editor logging still works. Other editors, such as macOS, were already excluded, so their behaviour does not change. On an Android device nothing changes at all. The fallbacks of AdsArrayWithSoltId and RwdBreaksTimeCnt now run in the editor for the first time. I need to check what they return, likely an empty or default array and a default count, and make sure callers cope with those values. The Init path should be looked at too. If it does anything for WindowsEditor beyond creating nothing, it should agree with the new gating, but from the comment it appears to create nothing there already.

Callers don't need to change, because the method signatures are untouched. I should still search the rest of the project for other gates of the same Android-or-WindowsEditor form around calls that reach dataStatistics, since the same crash could be repeated elsewhere.

A test should run in the editor with Init having created nothing and call each of the nine methods. It should assert that none of them throws. It should also assert that CanPlayAdsOfType returns true and that AdsArrayWithSoltId and RwdBreaksTimeCnt return their documented non-Android defaults. Platform is hard to fake in Unity, so this is most practical as an edit-mode test that relies on the real editor platform. The Android path would still be checked by a device smoke test confirming that events still reach the backend.